If the saved recipients file cannot be read at startup, the app starts with an empty recipient list. The next save then overwrites the file with that empty list, and every saved recipient is lost. A failed read should never lead to the file being wiped.

Right now the load path catches any Exception, sets Instance.Recipients to a new empty List<Recipient>, and carries on. SaveToXml rewrites Recipients.xml in full from the current list each time it runs. So the first save after a failed load replaces whatever was on disk, which might be a partly broken or locked file, with an almost empty document. That wipes data the user could have recovered. The cause is that saving has no idea the in-memory list is a fallback and not what the file actually holds.

I'll add a loadFailed field that is set in the catch block, and have SaveToXml return early when it is set. I could instead back up the file or let the exception surface. But the loader already swallows errors on purpose, and refusing to write is the smallest change that keeps the file untouched. The catch block sets the field through the lowercase `instance` while it assigns through `Instance`; I should check that both refer to the same object at that point. One trade-off: for the rest of the session, new recipients quietly won't be saved. The XML comment needs updating to say so. A test should make the read fail, then save, and check that the file's bytes are unchanged.